Singletons across the codebase are reached through a one-letter `I` accessor, as in `TypeManager.I` or `IdGenerater.I`. Those call sites are hard to read and hard to search for. The "no sea area" value `SeaAreaFlag.Nil` is also named out of step with common conventions. I want singleton access to read as `Instance` everywhere, and the empty sea-area value to be called `None`. Unit creation, id generation and effect spawning must behave exactly as they do now.

In the unit system, `LoadUnitBuilders` collects builder types through `TypeManager.I`. `CreateUnit` rejects an `originSeaArea` equal to `SeaAreaFlag.Nil`, fills an id of 0 from `IdGenerater.I.GenerateId()`, and pulls each component from `RecyclableObjectPool.I`. The KvK city path also calls `IdGenerater.I` to give each city its own unit id. The logic is fine. The problem is naming: `I` says nothing at a call site and is awkward to grep, and `Nil` is an odd name for an empty flag. In the effect code, `EffectManager.I` has the same issue. Comparisons against `SeaAreaFlag.All` there move to a `SeaAreaConst.ALL` constant, which suggests the enum itself is being reworked.

I will rename the accessor at every call site rather than keep `I` as a forwarding alias next to `Instance`. Two names for one thing would let the terse form creep back in. Because the rename reaches many files, including some I haven't opened, the compiler is my check that no caller is missed.

The risk that matters is value identity. `SeaAreaFlag.None` must carry the same underlying value `Nil` had, so that the invalid-sea-area guard in `CreateUnit` still rejects the same input. `SeaAreaConst.ALL` must equal the old `All`, because the edge-effect code both compares against it and passes values to `SeaAreaConst.IsMatched`. I need to confirm both values in their definitions. For tests, I want to pin three behaviours: `CreateUnit` with an empty origin sea area still logs and returns null, a zero `unitInfo.id` still gets a freshly generated id, and a KvK server still assigns a distinct id per city.